The server URL editor never closes the registry keys it opens for reading or saving. Worse, when the Manila key could not be read, saving writes the on-screen error message into Weather.ServerURLOverride as if it were a URL. Saving should skip that text and always release the key.

When the read path finds the key, it calls GetValue for "Weather.ServerURLOverride" and then leaves Key open. The save path does the same after SetValue, and also when it returns false. The save guard only checks String.IsNullOrEmpty on _textBoxServerUrl.Text. The text box probably shows the message "HKCU\Software\HTC\Manila don't exist" when reading fails. If the user then presses save, that message passes the guard and is stored as the override URL, which would break the weather server setting.

I will close Key right after the value is read. In the save method I will close it on both branches before returning. I considered a using block, but each path already has one clear exit, so explicit Close calls keep the change small. I still need to check whether this method has other exits, such as exception handlers, where Key could be left open.

I will add a second condition to the guard that compares the text to that exact message string. The message text and the comparison now have to stay identical. If the message changes in one place and not the other, the guard silently stops working, so I will probably add a comment to link the two places.

A test should check two things. Saving while the box shows the error text returns false and leaves the registry unchanged. Saving a real URL stores it and returns true. In both cases the key should end up closed.